The newbie-energy handout at the start of the build guide is covered by its own test, which logs in a fresh player just to spin three times. That repeats work the longer guide journey test already does. The energy check should live in that journey test, and the separate test should go.

The journey test already spins until Window_EngeryReward appears, the third spin starting the build guide, and then clicks ToggleButton_Get. What it does not check is that the window is the newbie-energy offer, or that the server recorded the gift. The standalone test checked both, but it paid for a whole extra login and spin loop, and it used a fixed "wait 1" before reading GuideEnergyTaken, which can race the server. I fold both checks into the journey. After the spin loop I assert that the screen contains "Out of energy?". After the click I use WaitOnServer on "gil" until p.GuideEnergyTaken holds, the same polling the test already uses for GuidesFinished, instead of a sleep.

I drop the old test's check that the window closes. The following WaitFor on Top_GuideTalk already shows that the guide moved on. I also reword the comment so the third spin is said to hand out the energy first.